The heal-fly spell accepts its server commands from any connected client. Because these commands do not require authority, any client can heal a pawn, finish the heal flight, reset the parent spell's charges through the fizzle path, or flip the Flying animator flag on any pawn. This happens even when that client never cast the spell. Only the client that actually cast this spell should be able to drive these actions. That keeps spell outcomes and charge counts tied to the real caster, as the other spells are being made to do.

CmdApplyHealFly, CmdHealTargetAfterFlight, CmdFizzled and CmdSetFlyingAnimatorParameter all carry Command(requiresAuthority = false). The server runs them for whoever sends them. The bodies only check that the target netId is spawned, or they do nothing more than reset charges or forward to RpcSetFlyingAnimatorParameter. Nothing ties the sender to the caster. CmdFizzled is the worst case: any client can call it and put parentSpell back to MaxCharges.

I could switch these to plain authority-required commands, the way the movement and inventory commands elsewhere are being changed. A spell object is probably not owned by the casting client, though, so requiring authority would likely reject the real caster as well. I will keep requiresAuthority = false. Each command gets an optional NetworkConnectionToClient sender parameter, which Mirror fills in on the server. The first thing each command does is return early unless IsCasterConnection(sender) passes. The astral eye and swap spells use the same helper, so the rule stays the same across spells. I still need to confirm how IsCasterConnection treats NetworkServer.localConnection, which is the sender for host-local calls, so the host's own casts keep working.

A test should show that a non-caster client calling any of the four commands changes nothing: charges stay put, no heal is applied, no Rpc fires. It should also show that the caster, including a host caster, still gets normal behaviour.